The quiz generator's helper names are misleading. The method that builds minus problems is called Substitution, which reads like a different operation, and the two difficulty-scaling helpers are named F and G, which say nothing about how they grow the operand range. Anyone tuning difficulty or adding a new kind of question has to read each helper's body to learn what it does. The names should state their meaning: the minus generator should be named for subtraction, and each scaling helper should say how it grows per difficulty level. The quiz's behaviour must not change.

The question generator switches on a random case. Case 0 calls Addition and case 1 calls Substitution, which actually builds "a - b" with b drawn below a and returns a - b. So it is a subtraction generator under the wrong word. Two private helpers control the number ranges. F multiplies its argument by 10 once per difficulty level, and G multiplies by 2 once per level. Addition uses F(100) for both operands, and Substitution uses F(100) for a. Multiplication uses G(10) for both. The division generator uses F(10) for the quotient and G(10) for the divisor, starting at 1. The two power-style generators cap a at the smaller of G(10) and the b-th root of int.MaxValue.

Nothing is broken in behaviour. The trouble is readability. "Substitution" is simply the wrong word. F and G are opaque, and because both take the same argument and loop over difficulty, they are easy to mix up. The division case, which mixes one of each, is exactly where a future edit could swap them by mistake. I'm going to rename Substitution to Subtraction and update the call in case 1. I'll rename F to TenfoldPerLevel and G to DoubledPerLevel, since those names describe what the loop does to n at each level. I'm keeping the helpers as they are rather than folding them into one method with a growth-factor parameter. That would read as a behavioural change and gives little gain for two tiny loops. A name makes the division case self-explaining: a tenfold range for the quotient and a doubling range for the divisor.

All of these methods are private, so the only callers should be inside this class. Still, I should search the project for any other reference to Substitution, F or G before renaming, in case something reaches them by reflection or from a partial class. Every call site in the generators has to move over: Addition, Subtraction, Multiplication, the division generator and both power generators. Missing one would leave a compile error rather than a silent bug, which is reassuring.

Edge cases stay untouched. The bodies of the helpers are identical, and so are the bounds passed to rand.Next: 0 to the scaled 100 or 10, 1 to the scaled 10 for the divisor, and the min with the root bound for powers. Overflow at high difficulty behaves exactly as before. I'm not revisiting those limits here, because this is meant to be a pure rename.

A test should check that each case still produces the expected operator symbol in s and a correct answer. It should also check that the range helpers return the same values as before at several difficulty levels, for example that TenfoldPerLevel(100) at difficulty 0 is 100 and DoubledPerLevel(10) at difficulty 1 is 20. That pins down that the rename altered nothing.